When process names are passed to the cleaner the way its usage text writes them, with an ".exe" suffix such as "legacyvictim.exe", nothing is stopped, even when a matching uninstall entry is found. Only the bare name, "legacyvictim", works. Names with or without ".exe", in any letter case, should stop the same running processes. Users follow the usage text, and today the processes they ask to stop silently keep running.

Today the kill loop walks Process.GetProcesses() and compares each proc.ProcessName with every requested name using a case-insensitive ordinal Equals. ProcessName never carries the ".exe" extension, so a name written as "legacyvictim.exe" can never match, and the run reports stopping nothing. The simplest fix is to strip a trailing ".exe", ignoring case, from the requested name before comparing. I'll use Regex.Replace anchored at the end, so a name like "my.exe.tool" keeps its inner ".exe" and only the suffix goes. I could instead append ".exe" to ProcessName or compare both forms. Normalising the user's input is narrower and leaves the existing case-insensitive comparison as it is. The replacement runs for every process and name pair, which is cheap enough at this scale. The file probably needs a Regex import if it isn't there already.

For the test, I'll turn NamedProcessesAreStoppedOnlyWhenAnEntryIsFound into a Theory with two cases, "legacyvictim" and "legacyvictim.exe", and thread the name through every invocation. It should pin down three things. The verbose "Process names:" echo shows the argument exactly as given. With no uninstall entry the victim keeps running. Once the entry is written, the output reports "Stopped 1/1 processes" and the victim exits. The existing retry on the unrelated "has exited" race stays in place.